The desktop build's Quartz scheduler registers deletion and housekeeping jobs, but not the legacy AWS archiving jobs. Desktop installations therefore never run that archiving work. The scheduler should register those jobs at startup, driven by the Dalrotix configuration, so desktop behaves like the other hosts.

In the desktop Quartz setup extension, the scheduler configuration calls RegisterDeletionJobs and RegisterHouseKeepingJobs(dalrotixConfig). It then gives the caller's quartzConfigurator a chance to add more jobs. Nothing registers the legacy AWS archiving jobs, so desktop never schedules them. The registration helper probably lives in Dalrotix.Core.Archive.Jobs. I'll import that namespace and call RegisterLegacyAwsArchivingJobs(dalrotixConfig, logger) right after the housekeeping registration. Placing it before the caller callback keeps the existing contract: the comment says the callback lets callers add their own jobs and triggers before startup finalizes.

I pass the logger because the helper probably logs when archiving is disabled or the AWS settings are incomplete. I still need to check that it handles a missing or partial configuration without throwing, since that would block desktop startup. I also need to check that its job keys don't collide with the deletion and housekeeping jobs, because duplicate keys make Quartz fail. A test should build the scheduler options with archiving enabled and assert the archiving jobs are present. It should also confirm that startup still succeeds when archiving is off.